The signer ActiveX control code carries needless noise: the certificate list in the combo-box filling routine is declared with long fully qualified type names, and the error message redundantly converts a string to a string. I want it tidied for readability without changing behaviour.

Right now `fillComboBoxes` declares the certificate list as `System.Collections.Generic.List<FO.Utilities.Entities.DigitalCertificate>`. That is hard to read next to the rest of the method. I'll switch to the short `List<DigitalCertificate>`. The short form only compiles if the file imports `System.Collections.Generic` and `FO.Utilities.Entities`, so I still need to check the using directives. I also need to check that no other imported namespace brings in a second `DigitalCertificate`, which would make the name ambiguous.

In the catch block, `exception.Message.ToString()` is redundant because `Message` is already a string. Dropping the call keeps the text identical. If `Message` were ever null, plain concatenation tolerates it, whereas `ToString()` would throw. `returnCode` stays 500 and the Spanish prefix is unchanged. There is no functional change to test. I just need the build to succeed, the certificate combo box to populate as before, and the error message text to stay the same.